The method on UpdateChecker that wraps an update check and turns any exception into an error outcome is named CheckedCheck. The name stutters and does not say what the method does. Rename it to something short and clear, and keep every call site in the app and the tests compiling.

UpdateChecker.CheckedCheck takes a Func<UpdateCheckResult> and calls it inside a try. It returns an Outcome that holds either the value or a one-line error message built from the exception through Program.Oneline. The behaviour is fine, but "CheckedCheck" reads like a typo, and callers already pass Updater.Check, so the word "check" appears twice. The method really just runs the supplied delegate under a guard, so I want to call it Run. I am not adding a new wrapper and keeping the old name as an alias, because that leaves two names for the same thing.

This is a pure rename: the signature, the try/catch and the Outcome shape stay as they are. Every caller has to move with it. That means the form's check-for-update handler, which uses an anonymous delegate, and the three update tests, which cover an older server version, a stopped server and an accepted newer version. Those tests already pin down both the success and the error paths, so once they call Run and still pass, the rename is covered. I also need to search for any remaining references to CheckedCheck.